Several things are off in PVP matches. Asking for the maps of a game mode returns nearly every map, not just the ones built for that mode. The match may never switch from loading to running. The per-player respawn loop can walk past the actual players when fewer are in the match. The in-game HUD player slots do not show when a player dies or respawns. Map choice should respect the mode, matches should start, any player count should work, and the HUD should track death and respawn.

The map lookup tests `(gameMode | map.gameMode) != 0`. Its own comment admits this passes for every map except a Deathmatch request against a Deathmatch map. So mode filtering does nothing and Deathmatch maps can never be picked for Deathmatch. The intent is "maps made for this mode", and a plain equality check says exactly that. I'm not keeping any bitmask idea. The comment describes the OR as a side effect, not a multi-mode design. A test should show that each mode returns only its own maps and that Deathmatch gets its Deathmatch maps.

`Update` flips the game to Running only when the state is `GameState.Init`. The pre-running state the rest of the game now works with is probably `GameState.Loading`, since the disconnect popup checks that too. So the check should compare against Loading, or a match can sit in loading forever. The spawn-timer loop is bounded by `spawnTimers.Length`. That array is probably sized for the maximum number of slots, and the body works per player, so a match with fewer players risks running past the list. I'll bound it by `players.Count` instead. This matches the stats initializer, which I'm also moving from a hard-coded 8 to the real player count. Null player entries still need the same guarding they had.

For the HUD, `OnPlayerKilled` and the respawn path already notify `respawnMenu`. I'll also call `OnPlayerDied` and `OnPlayerRespawned` on `hudElement.playerSlots` for the same index. I'll do this only when `PVPDatabase.CurrentRuleset.gameType` is `PVPGameType.PVP`, because other game types probably don't lay out those slots. Tests should cover three things: a match with fewer players than slots runs without index errors, the state reaches Running, and HUD slots receive died and respawned events only under the PVP game type.